The device model communication service only knows whether a value is refreshed slowly or normally. It cannot tell a value that is read once, for example to document or print parameters, from one that is monitored continuously. A caller that asks for a single read should get exactly one read. Every other request, including one with no refresh type given, should stay cyclic, so existing monitoring keeps working.

Today ContextRefreshType reads context["RefreshType"] and casts it to CommunicationContext.RefreshType. If the value is Slow it returns Slow, and otherwise it falls back to Normal. A null context or a missing entry also gives Normal. The comment ties this to the priority handling. The distinction the service now needs is no longer slow versus normal but one read versus cyclic monitoring, and the refresh type enum probably now carries OneShot and Cyclic to match. I could map the old Slow onto a single read, but slow polling and reading once mean different things, so I replace the mapping outright and keep its shape. Only an explicit OneShot returns OneShot. Anything else, including a null context or an absent entry, returns Cyclic. The direct cast still throws if the stored value is not the enum type, and I leave that as it is.

I still need to find every caller that puts Slow or Normal into the context and move it to the new values. I also need to check how the communication context schedules each kind. A test should pin down four cases: a null context and a missing entry both give Cyclic, OneShot gives OneShot, and any other enum value gives Cyclic.